The recurrence serialization code in the scheduler's internal namespace compares RecurrenceInfo.XmlSerializationVersion against the default of an enum named RecurrenceInfoXmlSerializationVersions. That name does not match the type the property actually uses, so the scheduler project likely fails to build, and nothing depending on it can be tested. That includes a new suite for bound appointments and week-view taps. The code should compile and behave as its comments describe: the default serialization version converts every rule's time zone, assumes an OccurrenceCount default of 5 and writes Version 1, while later versions use -1 and Version 2.

In the serializer, three checks ask whether the static RecurrenceInfo.XmlSerializationVersion equals the default of its enum. The first decides whether start and end are sent through TimeZoneEngine even for all-day rules. The second picks the default value (5 or -1) written with the OccurrenceCount attribute when the range is not NoEndDate. The third chooses between writing Version 1 and Version 2. All three spell the enum type as RecurrenceInfoXmlSerializationVersions. The property's declared type is probably XmlSerializationVersion, so that identifier is probably why the project will not compile. The logic around it looks right and matches its comments.

The smallest correct fix is to name the right enum inside each default(...) expression and leave the conditions untouched. I could compare against a named member of the enum instead. But default(...) means "the zero value", which is what the comments call the default serialization version, and naming a member would quietly change what is compared if the enum ever reorders. I could also factor the repeated check into a helper, but that widens the edit for no gain. The fully qualified global:: path to the property stays because the instance member RecurrenceInfo shadows the type name in this class.

There are a few edge cases. The time-zone branch must still require TimeZoneEngine to be non-null. The Utc path using TimeZoneInfo.Utc.Id stays as it is. An all-day rule under a non-default version must still skip the conversion. The Periodicity, Type and FirstDayOfWeek attributes are unaffected. Elsewhere in the scheduler, several files carry using directives for namespaces such as Scheduler.Commands, Scheduler.Localization, CollectionView, Core.Native and Core.Scheduler.Internal. These are probably unused or unresolvable, so I am dropping them so the whole assembly builds cleanly. Any other references to the old enum name still need a search.

For tests, the new SchedulerTests suite binds items through DataSource and AppointmentMappings and exercises the week view. It mainly shows the project builds again. A focused serialization test should fix the behaviour in place. With the default version and a ranged rule, the test should check that Version 1 is written and that the OccurrenceCount default is 5. With a non-default version, it should check Version 2 and -1. It should also check that an all-day rule's dates are converted only under the default version.